Several central classes in namespace A have two-letter names that say nothing about what they do. One class runs the batch formulation and holds the shared formula results. Another supplies the formula folder, the log file paths and the per-report save paths. Others compute octane, vapour pressure and group-type totals. Anyone reading the batch and log-viewing code has to look up each of these to follow it. I want these types to have descriptive names everywhere they are used, comments included, with no change in behaviour.

Here is how this file uses the two classes now. Before anything reads or writes batch results, it checks `HasBatchFilesForProcessing()` and whether `global::A.WN.FormulaResults` is null. If that static is still null, it constructs `new WN((VD.BI)GC.T(...))` and throws the instance away. The comments explain that the constructor runs the batch and the results are read afterwards from the static. The same check-then-construct pattern appears in four places, and three of them keep the optional status box that `KB.E()` closes. Separately, `FormulaNames`, `ViewLogFile`, `ViewMessageLogFile` and `ViewTraceLogFile` read paths from `global::A.YF`: `FormulaFolder`, `ErrorLogFile`, `MessageLogFile` and `TraceLogFile`.

Nothing here is broken. The problem is readability. `WN` and `YF` tell a reader nothing, and the comments have to spell out the role of `WN` in several of the places it appears. I'm renaming `WN` to `WindowsFormulationPropertyTables` and `YF` to `ApplicationPaths`, and updating every reference and every comment that names them. Other files get the same treatment in the same pass. There, `LC` becomes `GroupTypeTotals`, `AN` becomes `OctaneNumber`, `ON` becomes `CalculatedOctane`, `PN` becomes `VaporPressure` and `ZC` becomes `CarbonNumberandGroupType`. Those files construct and use these types in the same way, and the rename has to land everywhere together or the build breaks.

The code suggests some lighter options. I could add `using` aliases per file, or leave the names alone and add more comments. Aliases would leave the old names as the real ones, and they would differ from file to file. More comments would add to text that already repeats itself. A straight rename of the types fixes the problem at its source. I'm deliberately keeping the rest as it is. The `GC.T(...)` constants, the conditions, the discarded-instance pattern and the order of opening and closing the status box all stay unchanged. This is a naming change only, so I won't restructure the batch trigger into a method even though the pattern repeats.

A few places need care. Most references here are fully qualified as `global::A.WN`, so the replacement has to cover that form as well as the bare `new WN(...)`. Comments that mention `WN.FormulaResults` should follow the new name, or they will point at a type that no longer exists. Name clashes still need a look. A type called `VaporPressure` or `OctaneNumber` might collide with an existing property or local of the same name somewhere in the namespace. I also need to check whether anything refers to these types by name at runtime, such as reflection, serialization or settings keys. If something does, a compile-time rename would not catch it.

Beyond this file, the same renames have to reach everything else that uses these types. That includes the report writer calling `YF.YZ(reportType)` and building `LC`, the grid code that fills rows from `FormulaResults`, and the data helpers returning `AN`, `ON` and `List<ZC>`. I'll confirm that no file is left referring to any of the old names, including in XML doc comments.

Testing should pin down that behaviour is identical. The solution should build with none of the old type names left in any file. With batch files present and `FormulaResults` null, a call should still run the batch exactly once and fill the results. When results already exist, no new batch should start. The log viewers should still report the same file paths, including the case where the path is empty.